The IoC container's startup still takes and registers the contacts service under the `Sollazo` namespace, while the rest of the code now uses `Jk.IContactsService`. The container should accept and register the `Jk` interface, so the app and a test host can initialize it with the same contacts service.

`IocContainer.Initialize` takes the helpers, geocoder, local folder, bundle loader and a `Sollazo.IContactsService`. It registers that instance under the same `Sollazo` type before `Build`. The contacts interface is being referenced as `Jk.IContactsService` elsewhere. For example, a test host implements `Jk.IContactsService` with a no-op `SaveContact` and passes it to `Initialize`. That call cannot compile while the parameter is typed against `Sollazo`. The fix is to change both the parameter type and the `As<...>` registration to `Jk.IContactsService`. Changing only one would either reject callers or register under a service type nobody resolves.

I don't add a second registration under the old name. Keeping both would hide leftover consumers instead of surfacing them. Any remaining `Resolve<Sollazo.IContactsService>` call sites, and the platform projects that call `Initialize`, still need a look so they match. A test should pin down two things: `Initialize` accepts a `Jk.IContactsService`, and resolving `Jk.IContactsService` from the container returns that same instance.